At the default 1400-wide window, the toolbar's "⋯" button (the one that opens the picker for choosing which screens sit on the toolbar) can end up cut off or pushed out of view when there are many screen buttons. That leaves users with no way to reach toolbar customization. The "⋯" button and the utility tools on the right should always show in full, in both compact and wide screen modes, and the default screen buttons should show in full in wide mode.

Right now the page-rebuild routine adds the screen buttons to `_pages` and then appends `_customize` as the last control in that same container. So "⋯" is always at the very end of the left-hand row. When that row has more buttons than it has room for, the last one is the one that gets clipped or disappears, and that is exactly the button users need in order to trim the row down. I'll move `_customize` into `_tools` in the constructor. It goes in right after it is created and before the `AddUtility` calls, so it sits first in the right-hand tool row, directly after the screen buttons. Then I'll take out the line that adds it to `_pages`. Rebuilding the pages probably clears and refills `_pages`, so the button has to stop being re-added there, or it would jump back into the row that overflows.

In the `Tool` factory I also want `AutoSizeMode.GrowAndShrink`. With only `AutoSize`, a button may keep a larger default minimum width, which wastes horizontal space and puts the right-hand tools at risk of overflowing. The test needs to build `MainForm` in both `ScreenMode.Compact` and `ScreenMode.Wide`, find the "⋯" button, and check two things: that each button in its container fits inside that parent's client rectangle, and that the parent fits inside the bar. In wide mode the check should cover every button on the toolbar.